Saving a deck only sends the characters in the first four slots to the server, so whatever is in the fifth slot is lost. The saved deck should carry all five slots, so what the player arranged is what the server stores and returns.

Right now, when UIFormation saves a deck, it reads the DeckInfo for savedDeckIdx and builds the key argument for "DeckService.updateDeckSlot" by hand. It joins savedDeckCharKey[0] through [3] with commas and stops there, and the comment even says slot 4 is left out. A fifth character placed in the formation therefore never reaches the server. I'll add savedDeckCharKey[4] with its comma and update the comment to match.

A loop or string.Join over the whole array would be neater, but I'm keeping the explicit concatenation. That way the count stays exactly five, and the call won't quietly start sending more entries if savedDeckCharKey is allocated larger somewhere. One edge case to check: the array must have at least five elements, or index 4 throws. The server handler and whatever parses the returned slot list probably also need to accept five entries. I'm assuming they're updated alongside this. A test should assert that keys {12,0,7,3,9} produce "12,0,7,3,9".